When an employee is attached to a social-security body, such as an MSA organisme, and none of his associations is marked as excluded, the payroll functions ignore his own body. They fall back to the établissement's default instead. That is backwards: an employee who excludes nothing should get his own default social-security body type. This matters because the wrong body type flows into payroll calculations.

In the payroll functions class, GetOrganismeSecuParDefaut starts with a guard meant to bail out early when there is nothing to pick from. It returns null unless some association has Exclus set. So the usual employee, who has associations and excludes none of them, gets null, and the caller falls back to the établissement default. The condition is inverted. The scan that follows returns the first non-excluded social-security organisme, so the guard should return null only when there is no non-excluded association. Negating the predicate inside Any fixes that. The comment above it has to say "no non-excluded association" too. An employee with no associations, or with all of them excluded, still gets null and the établissement fallback.

The test should cover the simple case that was broken. It builds a company, creates an MSA organisme, creates an employee on the main établissement, and links them through an association whose Exclus stays at its default. It then builds FonctionsPaie and asserts that TypeOrganismeSecuParDefaut returns "MSA". I'm assuming Exclus defaults to false and that the association shows up in the employee's AssociationsSalariePosteOrganisme once its ids are set. Both are worth checking.